Several members of the OOBE info class and its neighbours carry misspelled names: InitDevicesMerics, OOBInfoXmlFileExists, SetXmlChoiseValue, the constructor flag bDebugOOOBEFile, and AnalyzeXmlValue parameters spelled "Choise". The same sort of slips (Alread, Reporet, Loction, Loation) appear in the related plug-in code. They make the code harder to search and read, and they leak into the public surface callers must type. Correct spellings are wanted throughout, with no change in behaviour and with stored registry value names left as they are. Callers use OOBEInfoXmlFileExists from now on.

Today the class works, but its names are littered with typos. The constructor takes a flag called bDebugOOOBEFile, with one O too many, and stores it in mIsDebug. A private initialiser called InitDevicesMerics reads MFGDATE and CSUP from machine info. The public check OOBInfoXmlFileExists returns File.Exists(UserOOBEXmlFile). A private router called SetXmlChoiseValue sends an answer by name into a field, and AnalyzeXmlValue takes xmlChoise and strChoise parameters. None of this is wrong in behaviour, but a search for "OOBE", "Metrics" or "Choice" misses these members, and anyone reading the code has to wonder whether the odd spelling means something.

The cause is just accumulated misspelling, so the fix is a pure rename. Each identifier gets its intended spelling: InitDevicesMetrics, OOBEInfoXmlFileExists, SetXmlChoiceValue, bDebugOOBEFile, and xmlChoices and strChoice. The doc comment on AnalyzeXmlValue names SetXmlChoiseValue, so it must change with it or it will point at nothing. I considered keeping the old public name as a forwarding alias marked obsolete. The misspelled members are probably only called from inside this solution, so a clean rename is simpler, and the compiler will flag every missed caller.

The renames are not all equally risky. InitDevicesMetrics and SetXmlChoiceValue are private, so only their call sites here change: the date initialisation and the tail of AnalyzeXmlValue. OOBEInfoXmlFileExists is public. Its call inside the choices loader, next to UserChoicesXMLExists, changes here, and any other callers need a look. The constructor parameter rename only affects callers that pass it as a named argument. EvritraOobeImpl passes it positionally in new OobeInfo(true, bDebugOOBEFile), so that call is fine, but I still need to search for named uses.

The same cleanup has to reach the plug-in implementation so the vocabulary matches. There, SucceedLIDAlreadRegister becomes SucceedLIDAlreadyRegistered, and the doc comment on SuccessRegister that mentions it must follow. ReporetRegistrationAndComplete becomes ReportRegistrationAndComplete, the local databeDay1ActivedValue becomes day1ActivatedValue, and GetLoction becomes GetLocation. The SystemInfo property LoationGeoId becomes LocationGeoId, which means SystemInfo itself has to change as well. Any UI or plug-in code that calls these public names needs updating too.

The main edge case is persisted strings. Registry value names such as "UpdateDay1DeviceActived", "EvritraIDResult", "MFGDATE", "CSUP" and "MFGLOC" are read from existing machines. They must keep their exact spelling even where it looks wrong, or reads would silently come back empty and re-trigger one-time posts. Only C# identifiers and comments change, never string literals. The XML element and attribute names read in AnalyzeXmlValue stay untouched for the same reason.

As for tests, a successful build is the main check, because it proves no caller was missed. Beyond that, a test should pin down that OOBEInfoXmlFileExists returns true exactly when UserOOBEXmlFile exists. Another should show that the debug flag passed to the constructor still ends up in mIsDebug. A round trip through AnalyzeXmlValue with a named choice such as "register" should show the value still lands in the same field. A test for an unnamed choice should show it still lands in strCheckbox.